In the video show grid view, tapping a show opens the player twice, because each tap is handled twice. Separately, in both the grid and list layouts, scrolling to the bottom loads another page of shows, but the new items often fail to appear reliably, since the view never learns that its data changed. Each tap should open the player exactly once, and newly loaded pages should show up in whichever layout is active.

In the grid branch, `OnListItemClick` is subscribed to `gridview.ItemClick` twice: once right after the adapter is set, and again after `RegisterForContextMenu(gridview)`. Each tap therefore raises the handler twice and the player opens twice. The fix is to drop the second subscription and keep the one next to the adapter setup. Tapping an item in the grid should then start playback once.

The infinite-scroll issue is in `KeepScrollingInfinitely`. After `LoadMoreItems(ItemsPerPage)` it builds a brand-new `VideoShowAdapter`, stores it in `_gridviewAdapter`, and calls `NotifyDataSetChanged` on it. That adapter is never attached to any view, so the notification goes nowhere. The only reason the grid redraws at all is `gridview.InvalidateViews()`. The views also set their adapters inline with `new VideoShowAdapter(...)`, so the field never points at the live adapter.

I could attach the freshly built adapter each time. That would reset scroll position and throw away view state. Instead I create the adapter once, store it in `_gridviewAdapter`, and assign it to `gridview.Adapter` or `listView.Adapter` depending on the branch. The scroll handler then only notifies that same instance. The field name says "gridview" but it now holds the list's adapter too. That is a bit misleading, and renaming it could come later. I keep `InvalidateViews` as it is.

A test should check that one tap in the grid fires the click handler once. It should also check that after a further page loads, the adapter attached to the view reports the larger item count, in both the grid and list layouts.